The line-creation command breaks in ordinary use. Pressing Escape to finish placing generic model instances ends the command with an error instead of going on to handle the instances just placed. It also fails when the document holds no generic model instances before placement. Both cases should work, and the command should then count only the instances created during the prompt.

Right now the command collects the existing generic model instance ids and forces evaluation to get orginInstanceCount. It then calls PromptForFamilyInstancePlacement and afterwards builds a new collector that excludes instanceCollector.ToElementIds(). The prompt only ends when the user cancels, and that surfaces as an OperationCanceledException. Nothing catches it, so the routine never reaches the counting step. Excluding also evaluates the original collector a second time instead of using the snapshot taken before placement, and Revit rejects an empty exclusion list. So a document with no prior generic models fails there as well.

My plan is to keep the ids from the first evaluation in originInstanceIds and derive the count from that collection. I will wrap the prompt in a try/catch for OperationCanceledException only, so other exceptions still propagate. I will skip the prompt when sym is null. Excluding gets applied only when originInstanceIds is non-empty. A test should check three things: placing some instances and then pressing Escape counts exactly the new ones, an empty starting document works, and cancelling immediately yields zero new instances.